The HeadsetApi sources carry small bits of noise that make them harder to read. Interpolated strings in the HID device lookup are wrapped in `(string)` casts that do nothing. Across the classes, fields and locals have unclear or misspelled names, such as `mInstance`, `RetVal` and `comandRejectMailSize`. I want these spots cleaned up so the code reads clearly. Logging output, log text and runtime behaviour must stay exactly as they are.

In the device lookup, once the VID and PID are parsed from the regex groups, the code logs a trace line and a success line. Each goes to `logger` and to `Console.WriteLine`. Every one of these interpolated strings is cast with `(string)`. An interpolated string passed to a string parameter is already a string, so the cast adds nothing. Dropping it leaves the text the same: nVid and nPid formatted as X4 hex, the container ID, and the output report length. Neighbouring calls like the `CreateFile` debug line already use a bare `$"..."`, so removing the casts makes these lines match.

This is part of a wider naming cleanup. In the call-control, target-trace and update-status classes, the delegate field `mInstance` becomes `logCallbackInstance`, and the doc comments that mention it change with it. `RetVal` becomes `sendRejectRet`, which stops it from reading like a second `retVal`. `comandRejectMailSize` is spelled correctly, and a redundant `(Byte)` cast on `cmd` goes away. None of this changes behaviour. The delegate fields must stay fields so the garbage collector does not collect them while native code holds them. A rename keeps that. I will check that every `SetLogCallBackFunction` call now passes the renamed field. No new test is needed: the build proves the renames are consistent, and any existing tests covering the log output should still pass unchanged.